The stored procedure wrappers leak connections they open themselves. After the caller closes the reader returned by the reader-based execute method, the connection stays open. It also stays open when that method fails. The non-reader execute method never closes a connection it opened if a transaction is set. Every connection a wrapper opens should be closed, and a caller's connection left alone.

Today the reader path calls SqlCommand.ExecuteReader() with default behaviour. The comment says the caller closes the connection by closing the reader, but closing a SqlDataReader does not close its connection, so a connection opened here stays open. If that method fails, the finally block only disposes the command, and an opened connection is left open. The non-reader path closes only when Parameters.SqlTransaction is null, so an opened connection with a transaction set is never closed. Since SqlConnection is non-null only for a connection this method opened, the transaction check protects nothing.

I pass CommandBehavior.CloseConnection when SqlConnection is non-null, and CommandBehavior.Default otherwise so a caller's connection survives the reader. I can't just close unconditionally in finally, because that would kill the reader I return. So I close there only when Ret is false. In the non-reader path I drop the SqlTransaction condition. The sibling wrappers need the same edits. ExecuteXmlReader takes no behaviour argument, so its overload needs a wrapping reader that closes the connection. Tests should check that closing the returned reader closes an opened connection, that a failed call closes it, that a caller's connection stays open, and that an opened connection with a transaction set is closed.